In the fleet-move click handling, the variable that holds the fleet found under the cursor is called `aa`, which says nothing about its role. It should have a descriptive name so the targeting logic reads clearly and is easier to maintain. Behaviour must not change.

When `fleetactual` is set, the handler loops over every player in `caplikace.ahrac` and asks each player's `afleet` to hit-test the point `deltax + mx`, `deltay + my`. The first non-null hit, cast to `cfleet`, stops the loop. If something was hit, the active fleet targets it through `cil((cfleetplanet)...)`. Otherwise it targets the raw map coordinates. All of that sits behind a local named `aa`, which hides that this is the clicked target fleet. I'll rename it `cilfleet`, matching the `cil` method it feeds, which seems to mean "target".

This is a pure rename within one scope. The casts, the early break, and the null fallback to coordinates stay as they are. I'm not restructuring the loop, for example into a helper that returns the hit fleet, because that would go beyond a readability fix. No other code refers to this local. A test only needs to confirm that clicking on a fleet still targets that fleet and clicking on empty space still targets the point.